Uploading a file over SFTP can silently produce a truncated or corrupted remote file. The stream's write methods, both synchronous and asynchronous, issue a single write call and assume the whole buffer was sent. The server side can accept fewer bytes than requested, and the rest is dropped. A write should not return until every requested byte has been sent.

Right now both `WriteAsync` and `Write` pin the buffer, call `libssh2_sftp_write` once through `Session.InvokeAsync` or `Session.Invoke` with the full `count`, and throw away the returned value. libssh2 reports how many bytes it actually accepted, and that can be less than requested, so any remainder is lost. My fix is to loop on a running `written` count and re-issue the write at `offset + written` for `count - written` bytes until `written` reaches `count`. I add the returned `IntPtr.ToInt32()` to `written` on each pass. The pinned handle stays alive across the loop because the loop sits inside the existing try/finally. Cancellation keeps passing through the same token on every call.

This only works if the invoke helpers return the byte count and treat only negative values as errors. Today they call `HandleError` on `ToInt32()` of the result. I'm changing that to clamp the value with `Math.Min(..., 0)` so a positive count is never passed along as an error code. I'm also comparing against -37 using `ToInt64()`. A test should use a write path that returns partial counts and check that every byte lands in order. It should also check that a zero-length write returns immediately.